The in-game pause flow in a fight is tested only with mouse clicks: open Pause, choose Main Menu, then answer No in the confirm box. Players on a keyboard or pad need to be able to do the same thing. Escape should open the menu, the arrow keys should reach each button, and Return should activate the selected one. The test should walk that path by key and check which button holds selection at each step. It should still confirm that saying No keeps the player in the fight.

Right now J7_MainMenuAsksFirst clicks Canvas/Pause and Canvas/InGameMenu/MainMenu, then checks that Canvas/ConfirmBox is active and clicks No. Nothing in it proves keys get there. Keys could fail to give focus to MainMenu, or arrows could fail to move between the confirm box's buttons. I want the test to drive the whole flow through keys: Escape to pause, DownArrow to reach MainMenu, Return to open the confirm box, RightArrow twice to land on No, Return to dismiss. On reaching MainMenu and on reaching No it should check EventSystem.current.currentSelectedGameObject. I'll rename the test to say it checks both things. Before Escape I also press DownArrow with StandInEngine.PressKey. That probably checks that an arrow pressed during the fight doesn't shift where selection starts once the menu opens. The end stays the same: the box is inactive and, after 30 frames, the level is still "west".

In GameBaseController, Update hides an Update on the base GameController. I'm marking it `new` so the hiding is explicit. That alone doesn't change which method runs, so I still need to check how the base Update and the Escape handling interact for the key path to work.

The test file also duplicates setup. Fight and Menu both call World.Fresh, store Dir and optionally write gamestate.json. I'll pull that into one small helper taking the save string, and have both call it. That way a later change to how a fresh world is seeded happens in one place, not two that can drift apart.